The launcher's installer code spells out the same names by hand in many places: the game and old launcher executable names, the shortcut file name, the display name written to the uninstall entry, the install marker and update staging folder names, and the command-line switches. If any of these is renamed, some copies will be missed, and shortcuts, process checks, the registry entry and argument parsing will quietly disagree with each other. Each of these names should be defined once and used everywhere, so a rename is a single edit. Behaviour for existing installs must not change.

Today `Installation` writes most of these names as literals where it needs them. `IsOldLauncher` compares the file name against "ZenreLioLauncher.exe". The desktop and Start Menu shortcuts are saved as "ZenreLio.lnk", and `RepointShortcuts` builds that same name again to decide whether a shortcut is a duplicate. `Register` writes "ZenreLio" as DisplayName. The process sweep looks up both "ZenreLio.exe" and "ZenreLioLauncher.exe" by name. The UninstallString appends a literal " --uninstall", while QuietUninstallString, a few lines further on, already uses `UninstallArgument` and `QuietArgument`. So the file already has constants for the switches and still does not use them everywhere.

The cause is plain duplication. None of these literals is wrong now, but each exists in several copies. Some copies are in this file and some are in others: `GameStarter` checks for "ZenreLio.exe", `GameManifest` spells out "zenrelio-install.json" and ".zenrelio-update", `GameMover` spells out "zenrelio-install.json", and `App` parses "--quiet" and "--moved-from" as raw strings. If one copy changes and another does not, installs break in small ways. Shortcuts stop being recognised as duplicates, running processes are not found before files are removed, and the uninstall entry calls a switch the parser no longer accepts.

I want each name to live next to the thing it describes. File and shortcut names, the old executable name and the display name go on `InstallPaths`, which already carries `Executable` and `OldExecutable`. The marker and staging names go on `GameInstaller`. The game executable name comes from `GameManifest`, and the switches stay on `Installation`. I could add private constants at the top of this file, but that would only move the duplication. `GameStarter`, `GameMover` and `App` need the same values, so these names have to be shared across classes, not private to one. The process lookup keeps `Path.GetFileNameWithoutExtension` around the constants, so the `.exe` name stays the single source and the process name is derived from it.

The main edge case is that the output must stay byte-for-byte the same, or existing installs will see a different registry entry or miss their own shortcuts. The UninstallString only keeps its current value if `UninstallArgument` is exactly "--uninstall". That is probably true, since the quiet string already uses it, but I should check. The same goes for `QuietArgument` against "--quiet" and `MovedFromArgument` against "--moved-from" in `App`. The new name constants must match the current literals exactly, including case. The comparisons that use `OrdinalIgnoreCase` keep doing so. It is also worth checking that `paths.OldExecutable` is built from the same old-name constant, so `IsOldLauncher` and `RepointShortcuts` agree.

Tests should pin the values themselves: the shortcut file name, the DisplayName, and the exact UninstallString and QuietUninstallString written to the uninstall key. They should also check that `IsOldLauncher` still returns true for the old file name in any case. The manifest should still reject the marker and staging names as top-level paths. Finally, `App` should still recognise `--quiet` and read the value after `--moved-from`.